When the host seals a Vittles jar, the guest's copy of the jar never learns of it. Vittles' own records of an item, such as the seal and its state, stay on the host. Guests should see the same jar the host sees, sealed and with its amount.

Today an item state carries Extras for other mods' state, but CaptureExtras only writes the oven door's entry. Vittles keeps its own records on items, like a sealed jar, and nothing captures them, so the guest's copy never shows them. I'll add a Vittles entry to the Extras: the host stores VittlesCompat.CaptureState as Base64 behind a "vittles " prefix. The guest applies it with ApplyState. When the entry is missing, the guest passes null so its copy drops any stale records, because a missing entry means the host's item has none. The host-operation path probably also needs VittlesCompat told about the change, along with the soup pot's water before the amount is overwritten.

I'll extend the existing Vittles test instead of writing a new one, because its jar is already set up. After the refused guest action, the host runs Seal. The test then waits for the guest to show "sealed jar" with "amount 1.00", which checks that the state survives the round trip.